When a page that uses the shared navigation bar replaces its own Content, the new content does not end up cleanly under the bar. It ends up one level deeper than expected, so feed cells that walk up their parents to reach the feed page break or cast the wrong element. Content set by a page should sit directly in the bar's stack, after the page's own change has finished.

Today `OnPropertyChanged` calls `Wrap` synchronously whenever Content changes to something other than `wrapped`, provided `NavBar` and `wrapped` are both set. That means `Wrap` sets Content again while the first Content change is still in progress. The code already admits the problem: it cannot read the result from `Content`, so it takes `NavBar.Parent` instead. The page's view tree then does not match what callers expect. Feed cells reach the page four parents up in the delete path but three in the profile path, which suggests an extra level is being added.

I plan to defer `Wrap` with `Device.BeginInvokeOnMainThread`, so it runs after the page's change completes. Inside `Wrap`, I set Content to null first so the content is detached from the page before `InitBasePage` puts it into the bar's stack. After that, `wrapped = Content` is the real page content. Because deferred calls can queue more than once, `Wrap` returns early when Content already equals `wrapped`.

The deferral only runs if there is a UI dispatcher, so the example host has to run its work on the UI context. The delete path in the feed cell should go up three parents, the same as the profile path. Tests should check that the feed shows under the bar and that deleting a post and opening a profile both reach `ActivityFeedPage`.